The Android app services still carry redundant casts and throwaway locals. Examples are the `(Context)` casts around `CrossCurrentActivity.Current.Activity` in the screen-size helper and the email service, and single-use widget variables. This cleanup should remove that noise and change no behaviour.

The screen-size helper reads `DisplayMetrics` through `((Context)CrossCurrentActivity.Current.Activity).Resources`, both when it takes the metrics and inside `ConvertPixelsToDp`. That cast does nothing: `Activity` already derives from `Context`, so `Resources` is available directly and the cast only makes the lines harder to read. `ConvertPixelsToDp` also puts its result in a local `dp` just to return it. I'll drop the casts and return the division directly, keeping the `(int)` truncation so the dp values come out exactly as before.

I'll make the same pass over the sibling services. The email sender's `StartActivity` call and its `AlertDialog.Builder` argument lose the cast. The widget updater's one-use `iWidget1`–`iWidget4` locals become inline `new ...().UpdateWidget(...)` calls. The edit-text renderer's `Control as FormsEditText` probably becomes just `Control` if the renderer's `Control` is already typed that way, which I should confirm. If `Activity` is null, the code throws inside the existing try blocks just as before. A quick check that the dp values and the email flow stay the same is enough.